The block that parks a hidden frmWLOptions instance off-screen, with zero size and no border, before SaveCybenixTraderTemplate runs on it, relies on the unqualified names Size and Point. In this spot they should resolve to the System.Drawing types without ambiguity, so the project builds and the layout save keeps working.

Right now the code creates a new frmWLOptions and sets its Size to New Size(0, 0), its FormBorderStyle to None and its Location to New Point(7500, 7500). It then calls SaveWLLayoutOnFile, shows the form and sets Visible to False. The bare Size and Point names depend on what the file imports and on which types share those names in the surrounding namespaces. Probably some other Size or Point type is in scope here, which makes the names ambiguous or binds them to the wrong type. I still need to confirm where the clash comes from.

I will write System.Drawing.Size and System.Drawing.Point in full at these two constructor calls. The other options are adding an Imports alias at the top of the file or renaming whatever type clashes. An alias would change how names resolve across the whole file, and a rename would reach further than this fix needs. FormBorderStyle is a different name, so I leave it as it is. I should also look for other unqualified Size or Point uses in this file that may hit the same problem. The behaviour must not change: the project should build, and the form should still be zero-sized, borderless, off-screen and hidden while the template save runs.